When a stripe-like candy (tag 1, 2 or 3) is swapped with another special block, the game checks matches from the wrong block. Matches should be checked from the other block, as the existing comment says, so that this combo resolves correctly.

The comment above the index selection says Index should point at the block that is not the stripe-like piece, tags 1, 2 or 3, because that block's matches are the ones to check. The current expression does the reverse. When FirstBlockTag is 1, 2 or 3 it picks 0, which is the first block, the stripe-like one itself. GetAllMatchedAdjacentCandys and the id taken from UpdatedBlocks[Index]._Candy.name therefore read the wrong block. I swap the two results so a stripe-like first block gives 1, and otherwise 0. This assumes the outer condition guarantees that exactly one of the two blocks is stripe-like in this branch. That should be checked, because the visible part of the condition only constrains SecondBlockTag to values above 4 and below 9.

I keep the ternary as it is and only exchange its branches. Rewriting it to test SecondBlockTag would give the same result here but would touch more than the bug needs. The substring at position 6 of the name depends on candy naming, so a wrong index may also have produced the wrong id. A test should swap a stripe-like candy in both orders, first and second position. In each order it should confirm that the matches and the id come from the non-stripe block.